The activity manager has a few spelling mistakes in its own identifiers. The private method that registers the activity red-point nodes is spelled "Regiest…" rather than "Register…". Four response handlers for the gold-investment panel each name their local panel variable "panle". These typos make the code harder to search and read, and they invite the same mistakes to spread. Please correct the spellings inside this class only. Runtime behaviour must not change, and the public API and every other file must stay untouched.

The class has a private method, RegiestRedPointNode, inside the red-point region. It registers red-point entries with RedPointManager for each activity type, keyed as "NEW_ACTIVITY" plus the activity type value, under the small-activity function unit. It is called once, near the end of what looks like the manager's initialisation block. Separately, the handler for the title update and the three handlers for the invest global-state, invest-state and invest-rank responses all do the same thing. Each fetches the OpenServiceComPanel by its prefab path, casts it, and, if the result is not null, calls UpdatePart on GoldInvestmentView with the matching update type. All four call the local variable "panle".

There is no functional bug here, only misspelled identifiers. The fix is to rename the method to RegisterRedPointNode and each local to "panel". The method is private, so any other caller would have to be in this same class. The one call site in the initialisation code changes along with the declaration. I still want to search the class for any other reference to the old name, including reflection or string-based invocation. That seems unlikely for a private method, but I'll check. The locals are scoped to their own handlers, so renaming them cannot collide with anything. I'll confirm that no field named "panel" exists in the class, because a local with that name would hide it and quietly change which one is read.

It would be tempting to also fix RedPointManager.regiestRedPoint, since it repeats the same misspelling and is called right inside the method I'm renaming. I'm leaving it alone. It is a public member of another manager, renaming it touches every caller across the project, and the request limits the work to this class. The mismatch between the corrected local method name and the still-misspelled external call is acceptable for now. That rename can be its own separate, wider change. The key strings passed to regiestRedPoint also stay exactly as they are. Red-point lookups elsewhere probably match on those strings, and they are not typos anyway.

The prefab path strings, the UpdateType values and the null checks stay identical. Each handler therefore still does nothing when the panel is not open and updates the same view part when it is. The response fields investGlobalStateResp, investStateResp and investRankResp are still assigned from args[1] before the panel lookup, so cached state keeps updating even when no panel exists.

Edge cases are few. The main one is a partial rename: changing the declaration but not the call site would break compilation, and so would missing one of the three "panle" occurrences in a handler. I'll rename each handler's three uses together, the declaration, the null check and the UpdatePart call, and recompile. I also need to make sure initialisation still calls the renamed method, so red points continue to register at startup.

For tests, there is probably no existing unit coverage for this class. The useful checks are behavioural. After the manager initialises, the NEW_ACTIVITY red-point keys should still be registered. When each invest response arrives with the OpenServiceComPanel open, GoldInvestmentView should still receive the correct update type and payload. When the panel is closed, nothing should be called and nothing should throw. A clean build is the main proof that the rename is complete.